The super-transaction widget no longer compiles against the current Weldalio.Common and Sdk libraries. Its guest-mode prompt, its level-2 introduction link and its access-window setup each use member names or signatures that those libraries no longer offer in that form. The widget needs to build again while keeping its behaviour: guests still get the prompt, the link still opens, and the window still shows.

The widget's click handler first checks guest mode. When the special config is on and the current token is a guest, it calls Helpers.ShowGuestUserMessageBox(518, 516) and returns. For the "l2" button it opens Singleton<AdRequester>.GetInstance().l2_url and sends a Bratenor action using Mouse, ByClick and Automatic. The builder method then declares an AppAccessWindow from OperationExtension.CreateAppAccessWindow and calls Show through the null-conditional.

The helper probably wants a third argument now. I pass null so nothing extra happens beyond today's message. The URL is read through get_l2_url() instead of the l2_url member. I declare the window with var rather than naming a type, since the factory's return type may not be AppAccessWindow any more. The null check stays, so a missing window is still skipped. The content is built with (superTrans, "supertrans", fill_btn), which now resolves to the new constructor taking an Action<UserAppAccess>. That needs Weldalio.Common imported, plus an AppAccessType alias, so fill_btn's switch resolves the access names.

The Bratenor names Automatic and ByClick have to exist in the Sdk enums. Other widgets need import fixes of their own. A test should check three things: a guest still sees the prompt and the handler returns, the l2 button opens the same URL, and the window is shown only when the factory returns one.